The review-type popup close handler carries a special case for result grids that have no column bound to ReviewType.Code, plus a test that pins it. The maintainers want that special case dropped so the handler only handles a selection with a Code column.

Today the handler scans the selected grid's columns for one whose Bind matches the header. If none matches, bindIndex ends equal to Columns.Count. The write to the first ebReviewType control is gated both on the key match and on bindIndex being below Columns.Count. So a grid without a Code column falls through. ReviewTypePopupWithoutACodeColumnLeavesTheCriteria relies on that: it expects IsNoDataFound and an unchanged "FS" in vsearch_ebReviewType. I am dropping the bound check from the condition and trimming the comment that promises no value is written. That test asserts exactly the behaviour being removed, so it has to go in the same change.

The edge case needs care. With no matching column, the handler would now read Cells[bindIndex] at Columns.Count, one past the last cell. That probably fails instead of leaving the criteria alone. I still need to check whether any caller can build such a grid before I rely on this. The remaining tests should keep pinning that a grid with a bound Code column still writes its value into the ebReviewType control.